The Regie order class no longer builds against the consolidated order status enum. The Regie statuses now carry a Regie prefix to keep them apart from the regular order statuses, but the class still uses the old short names such as Angebot, Rechnung and Lieferschein. The class also has to fulfil the SonstKey member of the shared Regie process interface, so callers that only hold the interface can read and write the current document number. Print form numbers, the number shown for each status, and the delivery-note and credit-note rules must stay exactly as they are.

The class branches on AuftragStatus in several places. AuftragStatus_DruckFormNummer maps each Regie status to a print form number: Angebot to 20, Arbeitsauftrag to 140, Auftrag to 40, Gutschrift to 80, Lieferschein to 50, Rechnung to 100, Sammelrechnung to 110, Wartungsauftrag to 150 and Wartungsrechnung to 120, with 20 for anything else. AktLieferscheinNr and AktGutschriftNr return a number only while the status matches. Their setters write RegieDaten and SonstKey only under that status. AnzeigeSonstKey sends reads and writes to the RegieDaten field for the current status, and SonstKey simply wraps AnzeigeSonstKey.

The enum these case labels point at is leaving its old place in evrovanProjektauftrag. In it, the Regie members are spelled RegieAngebot (0), RegieRechnung (1), RegieLieferschein (2), RegieSammelrechnung (3), RegieGutschrift (4), RegieArbeitsauftrag (5), RegieWartungsauftrag (6) and onward. The short names this class relies on no longer resolve, so every case label and comparison breaks. Separately, SonstKey has no Implements clause. In VB the class therefore does not fulfil the interface's SonstKey, however well the name matches.

I could add short-named aliases to the enum so nothing here has to change. I don't want that. The enum's own comment warns that Regie values 0 to 8 overlap StatusNichtFestgelegt (0) and sit below the order statuses 10 to 80. Unprefixed names like Rechnung or Gutschrift would blur which range a value belongs to. Renaming each label to its Regie counterpart keeps every numeric value and every returned form number the same. The behaviour stays put; only the spelling moves. For SonstKey, adding the Implements clause to the existing property is enough. I want no second interface-only property that could drift from AnzeigeSonstKey.

A few details need care. RegieAngebot has the value 0, which is also StatusNichtFestgelegt. An unset status is therefore indistinguishable from an offer, but the Case Else default is also 20, so the form number doesn't change. Wartungsrechnung keeps sharing RechnungNummer with Rechnung. Sammelrechnung has a form number but no branch in AnzeigeSonstKey, so it keeps returning "" and its setter still writes nothing. That behaviour is not touched here. In a sibling file, NeuenSonstKeyVergeben now spells out the fully qualified Quatero.Basis.evrovanProjektauftrag.TypAuftragStatus. That hints the bare name TypAuftragStatus might be ambiguous inside this partial class, so I need to confirm that the unqualified uses here resolve to that same enum.

Several other places move with this. GetSonstKeyFeldName and GetStatusText in evrovanRegieauftrag need the same label changes. So do the copy-order check on RegieArbeitsauftrag and RegieWartungsauftrag, and the cases in NeuenSonstKeyVergeben. That method still names Regieauftrag, Teilrechnung and Wartungsgutschrift, and those probably need a look against the new enum. I also need to check that clsRegieauftrag declares that it implements IProjektRegieVorgang, since the Implements clause on SonstKey only compiles with it. Other callers may still use the short names; a full build will show them.

Tests should pin each Regie status to its form number: 20, 140, 40, 80, 50, 100, 110, 150 and 120, with 20 for anything else. A write through AnzeigeSonstKey should land in the right RegieDaten field, with Wartungsrechnung and Rechnung both hitting RechnungNummer. AktLieferscheinNr and AktGutschriftNr should return "" and ignore writes under any other status, but update SonstKey under their own. Reading and writing SonstKey through the interface should give the same result as going through AnzeigeSonstKey directly.